In the detailed debt report form, the "from" date should default to the first day of the current month. Today it is set by formatting a string and parsing it back, which can misread or fail under other date formats or cultures. Separately, if loading the report throws, the grid may stay hidden and the form never marks itself loaded.

At startup, txtTuNgay gets its value as text from DateTime.Now.ToString("01/MM/yyyy"). That works only when the picker's own date format happens to be day/month/year. Under a month-first or other culture the "01" and the month can swap or fail to parse, so the starting date is wrong or rejected. I want to set the Value property directly to a DateTime built from the current year, current month and day 1. That skips string parsing entirely and matches how txtDenNgay is already set through Value.

In the load delegate, the catch shows the exception message through ShowWarning, but WList.Show, WList.Refresh and isLoaded = true only run after the try/catch finishes normally. If ShowWarning itself throws, or anything else escapes, they are skipped. Moving them into a finally makes them run on every path. A test should pin down two things: the default start date is the first of the month under several cultures, and a failed load still leaves the grid visible with isLoaded set.